When a geofence is saved, its stored area and perimeter are recalculated from the new geometry, but the values come out wrong or inconsistent with the other places that compute area. Saved geofence area and perimeter should be accurate and match the app's standard area calculation, so users see correct figures.

On every save, the code adds the geofence GUID to settings.GeoFences.ElementGuids if it is missing. It then calls settings.SetAreaProps with the result of CalculateSquarePerimeter, called as a method on the KML object that el.geoCache.GetKMLObject("kml") returns. That method is probably an older calculation that gives figures different from the hybrid processed-area calculation used elsewhere. I want to route this through ProcessedAreaCalculationHybrid.CalculateSquarePerimeter, passing the KML object in, so every path shares one algorithm. I don't want to patch the old method in place, since other callers may rely on it.

I'm also passing true as a new last argument to SetAreaProps. Its meaning still needs checking against the SetAreaProps signature. Because the comment says the values are recalculated on every save, it is probably a flag that overwrites values already stored. If so, SetAreaProps has to accept the flag, and its other callers need a look. A test should save a geofence with known geometry and check that the stored area and perimeter equal the hybrid calculation's output. It should also save changed geometry for an existing GUID and check that the new values replace the old ones.